When the alert's control box is placed at the top, the text area can start above the predefined buttons, so caption or text overlaps them. The caption's height is also measured against the full client width, not the width it is actually drawn in. Text should start below the top buttons, and the caption should be measured in the same width it is drawn in, so it wraps and lays out correctly.

The top-position calculation adds topElementHeight and MyTopIndent to the client rectangle's Y. When Buttons is present and ControlBoxPosition is Top, it calls GetFirstPredefinedButton through CallMethod, but it throws the returned button away. That call has no effect on result, so text can begin above the button's bottom edge. I'll keep the button the call returns. If it is non-null, result becomes the larger of result and Bounds.Bottom, which pushes the text down only when the button reaches lower than the current top. The null check matters because there may be no predefined button.

In the caption branch, CalcTextSize is given Owner.ClientRectangle.Width - MyLeftIndent as the wrap width. The rectangle that follows, though, uses GetRightTextPosition() - RightTextIndent as its width. The two widths differ, so the measured height can be too small and a wrapped caption gets clipped. I'll measure with that same rectangle width. A test should check that, with the control box at top, the text rectangle's top is at or below the first predefined button's bottom. It should also check that a long caption's height matches its wrapped height at the drawn width.